The update client only ever tries its two fixed company-API server addresses. There is no way to point it at a different server, for example a test or staging machine, without rebuilding. Operators need to redirect it through the JRSERVIDOR_URL environment variable, and the log client should follow the same setting.

Right now the service keeps a static list of two full URLs ending in /api/empresa and tries them in order. Both scheme and host:port are hard-coded, so the only way to reach another server is to change the source. The log client has the same problem with its own base address. I want one environment variable, JRSERVIDOR_URL, that replaces scheme, host and port but keeps the path each call already uses. So I map every list entry through a small helper that takes the variable, trims any trailing slash and appends the original URL's PathAndQuery.

When the variable is unset or empty, the helper returns the URL unchanged, so current behaviour holds. When it is set, both entries collapse to the same address. The fallback then tries that one server twice, which is acceptable, though probably worth checking how the retry loop treats it. The variable is read once per entry, when the static list is initialised, so a change at runtime has no effect until restart.

I'd rather not add a config-file key, because the log client needs the same override and an environment variable works for both. A test should pin down three cases: the variable unset, set without a trailing slash, and set with one. In each case /api/empresa should be kept.